The pending-load watchdog can time out a trace too early. When the watchdog is re-armed, a fire from the earlier timer can still run and mark the trace as timed out, even though a newer, longer wait has replaced it. Only the most recent arm should ever be able to time the trace out, so that traces are not wrongly reported as stalled.

Right now ArmPendingWatchdogLocked disposes the previous _pendingWatchdog and creates a new one-shot Timer whose callback calls OnPendingTimeout on the trace. The comment assumes disposal discards any pending fire, but Timer.Dispose does not stop a callback that has already been queued to the thread pool. So a stale callback can race with a re-arm and call OnPendingTimeout for a timer that no longer counts. A per-trace arm counter fixes this. I increment it on every arm, pass the trace and the current value as the timer state in a tuple so the static lambda still captures nothing, and in the callback take _gate and call OnPendingTimeout only if the value still matches the counter.

Since the counter changes only under _gate, comparing under the same lock is race-free. Disposing with a wait handle would also work, but it blocks while the lock is held and is clumsier. OnPendingTimeout now runs while _gate is held. Monitor is reentrant, so this works if the method locks _gate itself, but I still need to check that it does not run terminal callbacks or other outside code under the lock. A test should re-arm the watchdog and check that only the latest arm leads to a timeout.